The weapon code no longer builds against the reworked framework. Its knockback and its highlight outline still use old names for the run direction and for the border alignment. They should use the current names, with no change in behaviour: targets still get pushed the way the owner runs, and the GreenYellow outline still sits outside the shape.

Two spots here break. The knockback mirrors velocity.X by comparing Owner.RunDirection with Direction.Left. The outline brush sets BorderAlignment.Outer on a PrimitiveBrush. The primitives library's BorderAlignment enum now has only Inside, Outside and Center, so Outer is gone. Outside is the direct equivalent. Center would change the drawn result, because the 6-pixel border would straddle the outline instead of lying beyond it. The direction enum is probably called RunDirection now, and I still need to check that RunDirection.Left exists. Since the property has the same name as its type, C# still resolves RunDirection.Left to the enum member, so the comparison compiles without qualification.

Other places need the same treatment. Another weapon uses BorderAlignment.Outset and needs Outside. UI and scene code pass MouseButtons.LeftButton and RightButton, which need to become Left and Right. A test should check two things. First, an owner running left gets a knockback with X negated while Y is unchanged. Second, the brush still reports Outside alignment with thickness 6, so the outline's placement doesn't quietly shift.